After an edit on the main rhythm tab, the rhythm is marked unverified, but nothing keeps the operator's cursor beside "Verify". The user can move on without re-verifying the changed rhythm. Such an edit should also trigger the cursor guard, and a test should confirm it.

Today the change handler in ModComun handles an edit on f05Ritmos by setting mvarFormularioModificado and clearing mvarTeclaSalvacion. Only when ComprobarExistenciaTablasCalculosRitmos(False) is true and the edit comes from tabRitmosPrincipal does it set mvarRitmoVerficado to False. The cursor guard, frmMain.tmrGetCursor, is never started from that branch, so losing verification goes unnoticed. My fix is to enable that timer inside the same condition. That way it fires only when verification is actually reset, not on edits in other tabs or when the calculation tables are missing. I also update the nearby comment to say so.

The test sits alongside the existing one in RitmosTablasTests. It points mvarRutaDatos at the LED_A data so the tables exist, and turns on mvarPermitirCambioDeColorControles so the handler runs. It presets mvarRitmoVerficado to True, then bumps nudRitmoAlcanceMillas. It asserts that verification dropped and that the timer is enabled. At the end it disables the timer again so other tests are not disturbed.